The text-asset loader and the PHP loader both split their semicolon-separated data with an odd idiom, and they turn each string into a label by concatenating it onto an empty string. Both read awkwardly. Clean them up so they are clear and idiomatic, and keep the on-screen buttons and labels exactly as they are.

Right now getmytxtdata builds datarr by calling Split with ";"[0]. That indexes into a one-character string literal to get the char ';', which is roundabout. In OnGUI, each GUI.Button and GUI.Label receives ""+datarr[i] or ""+datarr[i+1]. datarr is already a string array, so the concatenation is a needless call on a value that is already a string, once per element every GUI pass. I'll pass the char literal ';' directly and hand the array elements straight to GUI. Split(';') resolves to the same params char[] overload, and the elements are already strings, so results should be identical.

One edge case needs checking. If an element were null, ""+null would give "", while passing it directly would not. Split never yields null entries, though, so that difference can't come up. getmyphpdata repeats the same pattern and should get the same cleanup so the two loaders stay consistent. A quick check that the button and label text rendered from a sample "a;b;c;d" input is unchanged is enough.